The mutual fund filter has three related problems. When building the filter criteria throws, the error is swallowed, and a request still goes out with an empty filter, so the server is queried unfiltered. The scheme category code is read from a column name that appears to be wrong. Unchecking a scheme type whose name contains an ampersand does not remove it from the selected list. The filter should send only what the user actually chose, and send nothing if the criteria could not be built.

Today FillFilterCriteria catches any exception with an empty handler and then returns SUCCESS no matter what. The caller compares the result against -1 and does nothing in either case. So when building the filter fails, strFilterForMessage stays empty, is ASCII-encoded into l_btFilterCriteria, and the request is sent with no filter at all. I want the catch to return CRetCode.FAILED. The caller will then compare against that code, not the literal -1, and return before filling the request. Stopping is better than sending an empty filter, because an empty filter quietly widens the query. I should check whether callers or the UI expect some response to always come back after this method runs, since with this fix the request simply won't be sent.

The scheme category lookup reads m_objDataViewSchemeCategory[0]["nSchemeCategory"]. That is probably not the column the view actually exposes, and a missing column would throw. That exception lands in the same swallowed catch, which ties the two bugs together. I will switch it to "SchemeCategoryCode". I still need to confirm that name against the source table's schema.

In the scheme type check-combo handler, item names escape '&' as "&&" for display. The checked list m_SchemeTypeArrayListCheck seems to hold the unescaped name, so Remove with the raw display name misses any entry containing an ampersand. I will unescape with Replace("&&", "&") before removing, and should check that the add path stores the same unescaped form. A test should pin down three things: a thrown exception in filter building sends no request; the category code is read when not in FILTER_FOR_COMMAND mode; and checking then unchecking a type like "A&B" leaves the list empty.